In the marching-squares code of TraceCommand, the edge id for a cell's top edge is held in a local called `f2`. It sits right next to `f`, the four-bit corner mask the switch branches on. The name reads like a second mask, not an edge, which makes the case table hard to check against the bottom/right/left names `b`, `r` and `l`. Rename the variable so the four edges read plainly as bottom, right, top and left. Tracing output must not change.

Each cell in the loop gets a corner mask `f`. Corners map as 8 for (x,y), 4 for (x+1,y), 2 for (x+1,y+1) and 1 for (x,y+1). The cell then looks up four edge keys: `b` from Hz(x, y), `r` from Vt(x + 1, y), `f2` from Hz(x, y + 1), and `l` from Vt(x, y). The switch adds segment pairs of those keys per case. Cases 5 and 10 use the centre test `c` to settle the ambiguous saddle. The logic is fine. The trouble is that `f2` reads like a variant of `f`, even though it is the top horizontal edge. Anyone checking whether case 2 should join the top and right edges has to decode that name first.

The fix is to rename `f2` to `t` everywhere. That matches the one-letter b/r/l style and leaves the edge keys and their order in each tuple untouched. I considered longer names such as `top`/`bottom`, but that means touching all four names and every case line for no added clarity. The single-letter scheme already works once the odd one out is fixed. The existing comments about cases 5 and 10 still hold as written.

The rename is local to this block. `f2` is declared in the same statement as the other edge keys and used only in the switch, so nothing else in the file should need to change. No test can tell the two versions apart, because behaviour is identical. An existing trace comparison test, if one exists, should still pass. A saddle-case fixture would be the most useful one to re-run.